The project section tests cover only part of what a project section does, so several behaviours can break without any test failing. Nothing checks where an inserted section came from, legacy binary content, paragraph numbering or keynote status, or archived markups. Nothing checks that a master section without a licence is kept out of a project, or that section-reference tags follow whether the referenced section is in the project. One checkout assertion is also too convoluted to read. I want tests that pin these behaviours against a real spec server, so that regressions show up.

The section lifecycle test inserts a section from the master and checks its title, base document, saved state, content and tags. It then stores content, publishes, saves a copy and removes the section. It does not check the section's origin, and it expects the title to contain "Interior Painting". The shared test data probably now gives the master section an upper-case title and a tag that refers to another section. So I expect "INTERIOR PAINTING", SectionOrigin.InsertedFromMaster, and ProjectTestData.ReferenceTagValue sorted in with the two paint tags.

The lifecycle is also a good place to cover legacy content. After the published copy is checked, I write a few binary bytes to the temp file and load them with SetLegacyContentFromFile and StoreLegacyContent. Reading the section back through GetContentasByteArray must give those same bytes, and the published content must still be the printed RTF. The editable content is now binary, though, and the SaveAs step that follows probably expects RTF in the copy. So I set the project painting RTF back on `reloaded` and store it before SaveAs.

The insertion test needs a counterpart for a master section that is not licensed. Inserting ProjectTestData.UnlicensedSectionId should fail with a database exception whose message contains "not licensed", and the project's section count must stay 0. I use ThrowsAny because the exact provider exception type is not something the test should depend on.

The checkout assertion compares "alice" with a conditional that maps "bob" to "alice". It passes only when the author is alice or bob, but it takes a moment to see that. Assert.Contains over those two names says the same thing plainly. In the tag test, I add a check of paragraph numbering and keynote state. I set the next paragraph ID to "17", store it, store GeneratedUpdateNeeded as the keynote status, then read the section fresh. Both values must come back from the server, not from the cached object.

A new test covers section-reference tags with ProjectTagSelectionUpdater, which needs the Keynotes integration namespace. With only the painting section in the project, DoReferencedSectionTagsNeedUpdate should report false. After ProjectTestData.OtherSectionId is inserted, it should report true. UpdateReferencedSectionTags should then return just the reference tag, id 13. Once the tags are stored and read back, that tag must be selected with SelectionOrigin.Checklist, and the updater must no longer report a needed update. That last step pins the round trip, not just the in-memory result.

The markup test already shows a project markup existing next to the regular section. I add a check that GetSectionMarkup returns the red-ink content. For archived markups there is probably no product API in the test setup that writes them. So I zip an RTF entry the way the archiving program stores it and insert it straight into MarkupArchive. The row is keyed to the markup row in Sections, with archiver "carol" and a fixed timestamp. GetArchivedMarkup with that archiver and date must unzip to the old ink. One second later must give empty content, which pins that the lookup matches the date exactly and does not take the nearest entry. The new types these tests use, such as the origin and keynote status enums and the test-data identifiers, have to exist elsewhere, and I still need to confirm them there.